Three test classes (RunTests, HudTests, PropTests) each carry their own private copy of the key sequence that takes the game from the menu into the first pass. The copies must agree. If the menu flow changes, every copy has to be edited by hand. Tests should share one way to start a pass so the sequence lives in a single place.

Today RunTests, HudTests and PropTests each define a private static StartPass. Each copy presses DownArrow, then Return twice, through GameRun.Press. The comments on the copies differ slightly. One mentions the pass list, and the others say the role runs from 1.5 s on. The code is identical, so this is pure duplication. A shared test base class is one option, but these classes already depend on GameRun for Press and the using block. The natural home is a public static StartPass on GameRun itself, next to Press, with a doc comment that merges both notes.

Each call site becomes GameRun.StartPass(). I won't change the key sequence, so any timing the tests assume, such as the role starting at 1.5 s, stays as it is. Other test files probably have the same helper and still need a look. No new test is needed. The existing assertions, like the one that GSGame is the current state right after starting, should keep passing and show the move changed nothing.